Generating a report crashes with a null reference when a chart channel points at a digital output, pipe meter or virtual meter that no longer exists or cannot be found. The report should still be produced, simply leaving that channel's data empty.

For pulse-output digital outputs, pipe meter DIs and virtual meter accumulations, the channel lookup calls LookupData.GetData on the matching service collection. It then at once renames the result to SytarexDictionary.Accumulator. Judging by how the result is used, GetData probably returns null when the ElementId has no match, for example when the element was deleted while the chart still refers to it. The rename then dereferences null and the whole report fails. The other branches in this switch probably just assign cd without touching it, which would explain why only these three fail.

I want to guard the rename rather than change GetData or throw earlier. A missing element should behave like it does in the other cases, where cd stays null and later code deals with it as it already does. That later handling still needs a look to confirm it copes with null here too. A test should cover each of the three entity types with an unknown ElementId, and check that the report is built without an exception while known ids still carry the accumulator name.